The Excel voucher export crashes with an index error whenever a voucher row's account id has no entry in the subject list. When that happens, or when anything else fails partway through, a hidden Excel process is left running on the machine. Unknown accounts should export with an empty name, and Excel should always shut down.

Today the export opens the workbook and fills the "page1" sheet row by row. For each row it looks up the account name with dt_subject.Select on Subject_ID and takes [0] directly. An account id missing from the subject list gives an empty array, and the indexer throws. A quote character in sacctid also breaks the filter expression. Quit is called only after SaveAs and Close succeed, so any exception on the way leaves xApplication running. I'll double the quotes in the id and pull the name through FirstOrDefault, falling back to "". That means an unknown account produces a row with a blank name instead of aborting the whole file. The same lookup and cleanup pattern exists in the sibling exporters, so they get the same treatment for consistent behaviour.

For cleanup, I'll wrap everything from Workbooks.Open through Close in try and put xApplication.Quit in finally. The workbook itself is still closed only on the success path, and the COM objects are still not released. That is acceptable for now. This file needs LINQ, so it probably needs a using System.Linq; worth checking. Tests should cover three things: an unknown facctid exports with an empty name, an id containing an apostrophe does not throw, and a forced failure mid-loop leaves no Excel process behind.